The server's gimmick build code refers to a "Four" rotation-snapping option that the shared snapping enum does not define; that enum only has NinetyDegree, TwoSides and None. The server therefore fails to build. Ninety-degree snapping should work, and callers using the older names should keep working.

When a gimmick is placed, the server reads its RotationSnapping default. None resets the heading to Heading.Identity. The next branch compares against GimmickBuildRotationSnapping.Four, but the shared enum has no member by that name, so this does not compile. That branch would round the heading to the nearest multiple of 90. Per its comment, 44 gives 0, 46 gives 90, and 315 or more gives 360 rather than wrapping. I am not changing that rounding.

I'll compare against the canonical NinetyDegree here. Other callers still use FourSides, Four and Full, so the shared enum also gets those as aliases of the existing values. An alias has the same underlying value, so equality checks and name-based parsing behave the same whichever name a caller uses. Because of this, I'm not renaming the original members, which would break anything that stores or parses those names. I still need to check the other places that use this enum.

A test should pin down the following. With NinetyDegree, a heading of 44 gives 0 and 46 gives 90. None gives the identity heading. Four compares equal to NinetyDegree, and Full compares equal to None.